When an error is caught here, working out the line number from the stack trace can itself fail, or report the wrong number. The logged message should carry the correct line where the fault occurred, not break or lose the error report.

The catch block searches the stack trace for "line", takes everything from six characters past it to the end, and passes that whole tail to Convert.ToInt32. That tail rarely holds just a number. A trace with more than one frame has a newline and further "at ..." text after the digits, so the conversion throws a FormatException inside the handler. The error message and the WriteToErrorLog call never run. The offset is also wrong here. This search term is "line" without the colon, so four characters in is the space and five is the first digit. Six drops the leading digit.

I'll wrap the substring in Microsoft.VisualBasic.Conversion.Val, which reads the leading number and stops at text that can't belong to it. I'll also change the offset to 5. The handlers that search ":line" keep 6, since that string is one character longer. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check. A test should throw from a known line inside a multi-frame call and assert the full line number is logged.